The joining logic that picks begin, middle, end or solo forms is hard to follow because its names say the wrong thing. The static that holds the form given two letters back is named as if it held a letter. One flag is named as if the current character starts a new word, but it is true when the previous letter joins onto it. Another reads as "separated" when it means the character two ahead can connect. Please rename these so each name matches its value, and update the comments. Shaping output must not change.

CheckExceptions picks a form for the character at index by looking at its neighbours. Its state is kept across calls in two statics: lastPosition, the form given to the previous letter, and lastArabicLetter, the form given to the letter before that. Despite its name, lastArabicLetter never holds a character. It is only ever set to "", "begin", "middle" or "end", and the lastPosition value is shifted into it just before lastPosition is overwritten. ShapeSegment clears both at the start of a segment, and the space branch clears both again.

The local flags inside CheckExceptions mislead even more. currentCharIsStartingNewWord is true when the letter at index-1 took an end or middle form, or when index-1 is a vowel and the letter before it did. In other words it means the previous letter joins the current one, which is close to the opposite of "starting a new word". sliblingNextCharacterIsSeparated is true when the character two ahead is a letter outside the separated set, or is a vowel followed by such a letter. So it means that character can connect, not that it is separated, and "slibling" is unclear. isCurrCharDoNotNeedToFix is simply the negation of IsRTLSeparatedChar(currentChar), so it means the current character can connect forward. nextIsCharactableToConnect already says roughly the right thing but reads badly next to the rest.

I want each name to state its value. lastLastPosition pairs with lastPosition and shows it is one step further back. The flags become currentCanConnect, nextCanConnect, nextNextCanConnect and lastJoinsCurrent. With these names the middle test reads as a sentence: the current character can connect, the next one can connect, and the last one joins the current one. The begin and end branches also read directly against those names. I thought about flipping the meaning of the misnamed flags so their old names would fit, but that would mean negating every use and risks changing behaviour. Renaming leaves every expression exactly as it is. That includes the precedence in the nextCanConnect and nextNextCanConnect expressions, which the existing comment already spells out.

The work is mechanical, but every assignment site has to be caught. That covers the field declaration, the reset at segment start, the space branch, the lam-alef branch, both begin returns, the middle return and the three end returns. The doc comments on the fields and on CheckExceptions, and the inline comment over the joining flag, name the old static and need updating too. The space branch clears lastPosition twice. That is redundant but harmless, and I will leave it so this stays a pure rename. The argument passed to Common.IsLamAlef keeps the same value. Its parameter name on the Common side still needs a look to see whether it has the same misleading wording.

Since the fields are static, I should search the rest of the class for any other reader of lastArabicLetter before dropping the name. Anything I miss will fail to compile, so the compiler will catch stray references. Nothing outside this file should reference these names, because the change has no reason to touch other files.

A test should pin down that shaping output is byte-for-byte unchanged. Good inputs are words with letters from the separated set in the middle and vowels between joining letters, since that path goes through the lastLastPosition check. Lam followed by alef should be covered, along with words split by spaces and two segments shaped in a row, so the resets are checked. Capturing outputs before the rename and comparing after is the simplest guard.